In the print panel tests, the helper that builds the panel always checks the same three sections: Installazione, Zone and Codici. The voice-words test needs only Telefonico checked, so it reaches into the panel's private section list by reflection and re-checks everything itself after the helper has already done so. That duplicates the helper's job and ties this test to a private field name. I want each test to say directly which sections it prints. That keeps the tests short and consistent, and keeps private control details in one place.

Right now the panel-building helper `Pannello()` sets the client parameters and builds an `Xtream6EEprom` image with ten named zones and two user codes. It then walks the `chkSezioni` checked list and checks an item only when its text is "Installazione", "Zone" or "Codici". Three tests want exactly that: the page-overflow footer test, the TIFF-to-PDF test and the `CreaPdf` test. The voice-words test for a named zone on a 114 wants only "Telefonico". After calling `Pannello()`, it fetches `chkSezioni` again through `GetField` with instance and non-public binding flags and re-checks every item.

The cause is simply that the section choice is fixed inside the helper. Any test that needs a different set has to undo it from outside, and it does so with a second copy of the reflection code. If the field were renamed, both places would have to change. A reader of the voice test also has to notice that the helper's choice is thrown away.

I'll let the helper take the section names as a `params string[]` and check an item when the array contains its text. That keeps the reflection in one place and puts the chosen sections in the call itself, where a reader sees them. I considered two alternatives. An overload with the old default would hide the choice again. A separate helper that only re-checks sections would keep two passes over the list. Passing no names leaves every section unchecked, which is a sensible meaning for an empty call. `Contains` on the array probably needs `System.Linq`; I still need to check that it's imported in this file. The match stays an exact, case-sensitive string comparison, just as it is today.

The three tests that relied on the default now pass "Installazione", "Zone", "Codici" explicitly, so their behaviour should not change. The voice test passes "Telefonico" and loses its manual loop. Its EEPROM tweaks to `voc_def[1]` still come after the panel is built, because they act on the image, not on the section list. While there, I'll compute `Testi(qp)` once into a local and assert both strings against it, instead of calling it twice.

Nothing outside the tests moves. What the tests must keep pinning down is unchanged. With only Telefonico checked, the output contains the zone name line "|Zona N. 2|Stringa|ZONA 2|" and the voice words "|Fonia 1|CUCINA|Fonia 2|FONIA01|". With installation, zones and codes checked, rows that overflow still go to the next page with the page number in the footer. The PDF conversion still gives one page per sheet in both orientations. If any of those now fail, the helper change has altered which sections are selected, and that is what the rerun should catch.